The friend tests each carry their own private helpers for logging in a peer guest and reading its lobby name, for waiting on and dismissing tips on the client and on the peer, and for searching and befriending a player. The family and room tests hold near-copies of the same helpers, and the copies have drifted apart in how they match and dismiss tips. The room tests also need to befriend through the real UI. These behaviours should be shared by every test that drives a client and a peer. Tip handling should then behave the same everywhere, and the friend tests should read more simply.

Today the friend tests define PeerGuest, Tip, PeerTip, Search and Befriend as internal static helpers on the test class. The client-side Tip loops on the client's Until over the whole "Tips" subtree. While a lab_tell is present it clicks the tip's button, and it reports whether any tip text contained the wanted string. PeerTip loops for 15 seconds with one-second waits on the peer's "Tips" output and clicks the button both on a hit and between attempts. The family tests have their own pair of Tip overloads that match the label prefix "label=\"" + text, a different rule. So the same notion, a tip showing some text, is written three ways, and each copy has its own idea of when to dismiss and what counts as a match.

The fix is to move these behaviours onto the objects they act on. The peer's Guest returns the lobby name it reads, using the existing 15-second loop and regex, so callers no longer need a wrapper. The peer gets a Tip that waits for "Tips/lab_tell", checks the text, clicks the button either way, and returns true only on a match. The client gets a Tip that reads the lab_tell UILabel directly, clicks it away, and returns the matched text or null. Its text is optional, so the room tests can take whatever tip comes next and assert on its content. Search and Befriend move onto the client as instance methods, with the friends panel path as a constant there. I prefer this to a shared static helper class because the call sites then read as c.Befriend(p, name) and p.Tip(...), the way the rest of the tests already read c.Do and p.Until.

The new client Tip has an edge case worth getting right. A tip may already be up when the call starts, and the next frame may load a scene without it. So it checks once right away and only then falls back to Until. Every tip it sees is dismissed, matching or not, so stale tips from earlier steps cannot mask the wanted one. That is stricter than the old friend helper, which also clicked whenever a lab_tell was present but matched anywhere in the subtree. Because it now reads the label text itself, the match covers only the label, not other parts of the Tips output.

In this file, the Regex import goes because nothing here uses it any more. Gone stays as it is. Each assertion changes form: client tips become Assert.NotNull(c.Tip(...)) since the call returns a string, and peer tips stay Assert.True(p.Tip(...)). Befriend keeps its steps: search, check but_NoFriend, send the request, have the peer open its private chat and agree, then wait for FriendObj0 to show the name. Only the home changes.

Elsewhere, the family tests drop their own Tip overloads and their Set helper in favour of a static Client.Change that takes a uid. The room tests switch from a uid-based, server-side befriend to the UI befriend. In one test they reboot the client first, because the invite list took the place of the lobby's friends list. The peer name is now a string there rather than a uid looked up through Name. Other test files probably call the removed helpers too and need a look.

The existing friend tests are the check here. Search-not-found tips, befriending in both directions, deletion, likes, eggs, gifting gold and the sign-for request should all still pass with the shared helpers. The tests should also show that stale tips ahead of the wanted one get dismissed rather than causing a timeout.